In the main window's config-building code, the local holding the persisted settings is named `child`. That name is misleading, because the value is the saved base config that command-line options are layered onto. It should get a name that says what it is, so readers aren't confused, with no change in behaviour.

`Config()` calls `settings.CoreConfig()` and stores the result in a local called `child`. It then uses a `with` expression to produce a copy that appends `App.Options.ManualIps` to the saved IPs and ORs in `NoSsdp` and `ForcePolling`. The comment already explains that command-line options only add to the saved config. The name `child` fights that comment: nothing here is a child of anything, and it wrongly suggests a hierarchy or an override direction. Renaming it to `saved` makes the local read the same way as the comment.

The change is purely a rename. Every use of the local gets updated together, and the merge semantics stay the same: IPs are still appended after the saved ones, and flags can still only turn on. I'm not touching `CoreConfig` or the options type. The other files changing alongside probably need a separate look. A test would confirm that the merged config still puts saved IPs before command-line IPs and that a saved `true` flag survives a `false` option.